Callers using ChilkatAuthGoogleClass cannot subscribe to the Chilkat progress and completion callbacks that the COM object raises: AbortCheck, PercentDone, ProgressInfo, TaskCompleted, TextData and BinaryData. We want these events available on the class, the same way across the other Chilkat wrapper classes, so async and long-running operations can report progress.

Right now ChilkatAuthGoogleClass exposes methods such as LoadTaskCaller with their DispIds and InternalCall bindings, but it declares no events. The class already lists _IC… among its implemented interfaces, probably the events side. Without event members, .NET consumers have nothing to attach handlers to. The six handler delegate types under the _IChilkatEvents_ prefix are already referenced, and a _IChilkatEvents_Event interface carries the ComEventInterface attribute and declares the same six events.

I am adding six `public virtual extern event` members with matching names and delegate types. I keep them extern so the COM event provider wires them up, and I do not hand-write add/remove accessors. I use the same block in every sibling wrapper class so they stay consistent. Names and delegate types must match the event interface exactly, or the class will not satisfy it. A test should compile against the assembly, check by reflection that each event exists with the right handler type, and check that the class implements the event interface.